Two local names in the rocket-riding movement code read poorly. The distance between the rider's feet and the rocket's boarding point is held in a two-letter variable, `bt`. The camera pivot transform used to anchor the first-person visual is called `aimType`, which suggests an enum or mode rather than a transform. Anyone tuning the boarding thresholds or the first-person visual offset has to work out what these mean from context. I want both renamed to describe what they hold, with no change in behaviour.

The boarding check measures `Vector3.Distance` from `body.footPosition` to a point one scale unit `K` ahead of the rocket along its forward axis. The code stores that in `bt`. The value is used twice. It clears `justDismounted` once it exceeds `3f * K` or the rider is grounded. It also gates `Mount` when it is under `2.25f * K`. In the visual-placement code, `aimType` holds `CameraTargetParams.cameraPivotTransform`, reached through a null-conditional. In first person, when it is non-null, the anchor becomes the camera position minus the pivot's offset from `transform.position`. Neither name says what it holds, and the nearby `aim` makes `aimType` read as if it were a type.

I'm renaming `bt` to `boardDistance` and `aimType` to `pivot`. Adding comments to explain the old names was an alternative, but the comments already describe the measurement and the offset. The names are what contradict them. A shorter name like `d` would collide in meaning with the `3f * K` dismount radius, which is also a distance. `boardDistance` makes clear that both comparisons use the same boarding-point measurement.

Both variables are locals, so every use falls within these methods. I replace `bt` in the `justDismounted` reset and in the mount condition, and `aimType` in the first-person test and in the offset expression. Nothing outside the methods should reference them, though a project-wide search costs little. The comparisons stay exactly as they are: strict `>` against `3f * K`, strict `<` against `2.25f * K`, and the `veloc`/`rv` clause. The truthiness check on the pivot is unchanged, so a missing `CameraTargetParams` still leaves `aim` at `transform.position`. Since this is a pure rename, a test should confirm that boarding still triggers just inside 2.25 units and not at or beyond it. It should also confirm that the first-person visual still lands at the camera-derived anchor plus `visualOffset`.